In our test harness, calling Destroy on a game object makes it vanish at once. A destroyed object compares as false, leaves its parent and stops running on the very next line. In Unity, Destroy only marks the object, which goes away at the end of the current frame. Game code that keeps working with an object after destroying it therefore behaves differently under test than in the game, and some tests check outcomes the game never produces. The harness should destroy objects the way Unity does, and the tests should still describe real game behaviour.

Today the arena tests assume destruction is instant. They call something that ends in Destroy, such as Client.Leave on an open offer panel, a bullet's OnTriggerEnter2D or a double-click that uses up an inventory item, and then assert straight away that the object is false. The same pattern appears in the sector, main menu and GP tests. That only holds because the harness removes the object inside the Destroy call, which Unity does not do. One GP expectation shows where the difference matters. A squad that dies still lands its last hit in the same frame, so the right health is 300 - 4 * 10, not 300 - 3 * 10.

The cause is in the harness's Destroy, not in the tests. I am going to make it queue objects and remove them when a frame ends. That step is probably reached through Frames.Run and through whatever drives the update loop. The exact spot where the queue is flushed still needs a look in the harness code. After that, any test that checks an object is gone has to let a frame pass first.

I could instead leave the harness alone and change only the one expectation that disagrees. But then every test keeps depending on behaviour the game never has, and bugs that come from using an object after destroying it would stay hidden. Deferring destruction is the more faithful model. Each fix in the tests then amounts to one Frames.Run() before the assertion that needs it. In the GP surge test, I move the Assert.False(surge) below the existing Frames.Run(3) instead of adding a new call.

Some spots need more care. Several arena steps run against a UI list that the step before just rebuilt, such as the inventory rows after equipping, the trade rows after buying, and the stash rows between two use_arena calls. The old rows are still in the container until the frame ends, so Rows<…>(…).Single() would find two matches. A Frames.Run() before each such lookup makes the list settle. The art-finding loop is another. It runs check_to_find until me.nowartfinding clears. If that flag only clears once a destroyed finder really goes away, the loop as written never ends. So I give it a frame on each pass and cap it at 20 tries. Assert.InRange(tries, 5, 9) still pins the expected count, and a regression then fails instead of hanging.

Other checks such as Players[2].actor, Players[3].actor and the lobby's offer panel also read state that becomes false only once the destroyed object is gone, so they too need a frame first. Assertions that read plain fields set in the same call, like Players[3].lose, id_killerme, money and sent messages, stay where they are and run before the new frame. That also shows the effect happens at once even though the object lingers.

What the tests should pin down is that objects destroyed during a frame are still there, and still comparing true, until that frame ends, then gone afterwards. They should also keep checking that game logic running in that window, such as the dying squad's last hit, behaves as it does in Unity. Files not covered here will probably need the same frame-advancing treatment wherever they assert on destruction.